In the vehicle maintenance costs control, the inspections table is not set up like the other tables in that screen. It has no configured columns, so the inspection records do not show up in a readable, ordered layout. Its view also does not react to focus changes, double-click, keyboard, context menu, sorting or footer summaries. It should show, in order: place, description, inspection date, valid-until date, days remaining, amount, mileage and comment. The cells should be read-only, there should be a footer and no group panel, and the amount should sort by its value, not its text.

The designer-generated initialisation for the control sets up the popup menu and then goes straight to the summary table layout panel. Nothing configures the inspections grid view in between. The view and its column objects probably exist as fields and are instantiated earlier in InitializeComponent, but gridViewPrzeglady never gets its columns added, never gets linked to przegladyGridControl as its GridControl, and has none of its event handlers attached. So the inspections part of the screen either falls back to whatever DevExpress generates automatically, or it shows nothing useful. The handlers the rest of the code depends on, such as double-click to open a record or the footer summary, never run.

The fix belongs in the same InitializeComponent block, right after the popup menu setup, so it matches how the other grids in this control are declared. I will add the eight columns through Columns.AddRange. Each one gets a FieldName, a Name, AllowEdit set to false, Visible set to true, and a VisibleIndex from 0 to 7. The field names are MiejscePrzegladu, OpisPrzegladu, DataDodania, DataDo, IloscDniDoKonca, WydatekKwotaWyswietlana, Przebieg and Komentarz. The column named DataBadania is bound to DataDodania. That pairing looks odd, but it is the property the inspection rows probably expose for the examination date, so I keep it. Setting up the view declaratively keeps it editable in the designer. Building the columns at runtime in the constructor would hide them from the designer and would split the layout across two places.

The view options are RowAutoHeight, so long comments wrap; ShowFooter, so the custom summary has somewhere to render; and ShowGroupPanel off, since grouping is not wanted here. The amount column is bound to a display string, WydatekKwotaWyswietlana. Sorting it as text would put "100" before "20". That is why its SortMode is Custom and the view's CustomColumnSort goes to przegladyGridView_CustomColumnSort, which probably compares the underlying numeric amount. The other columns keep the default sort.

The view subscribes to CustomDrawFooterCell, PopupMenuShowing, CustomSummaryCalculate, FocusedRowChanged, CustomColumnSort, KeyDown, DoubleClick and RowCountChanged. Each is wired to a przegladyGridView_ handler. These methods have to exist in the code-behind with matching signatures, or the control will not compile. I still need to check that they are all present and do what their names suggest, especially the summary calculation and the footer drawing, which only matter now that the footer is shown.

Edge cases are mostly about behaviour that should stay the same. The grid is read-only at the column level, so entering a row must not open an in-place editor; DoubleClick and KeyDown are the way into editing. RowCountChanged probably refreshes counters or button states when the list empties, so a vehicle with no inspections has to work too. Column captions are not set in this block, so headers probably come from localisation or from code elsewhere. I will leave that as it is and check it afterwards.

The test should construct ucKosztyUtrzymaniaPojazdow, read the private gridViewPrzeglady field, and assert the FieldName sequence of VisibleColumns. That pins both the set of columns and their order, including the DataDodania binding for the inspection-date column, so an accidental designer edit that drops or reorders a column fails loudly. Constructing the control also shows that the handler wiring resolves at runtime.